When the game's startup runs again in the same process (as the test harness does after resetting state), the purchase system is not started because the main manager remembers a one-time start. Purchases should start on every startup, without tests needing to reset the main manager.

Right now Main keeps a static sPurchasesStarted flag. The startup path calls InternalPurchaseManager.Initialize() only when that flag is false, then sets it. The reasoning in its comment is that the purchase manager only adds handlers to static events, so starting it twice would double them. The side effect is that the "once a process" rule lives in Main. The test reset therefore has to renew Main's statics just to clear that flag. I'd rather Main call Initialize() every time, like AdsManager and VideoRewardManager next to it, and drop the field and its comment.

The risk is repeated startups subscribing the same handlers twice. So I still need to check that InternalPurchaseManager.Initialize() copes with being called more than once, probably by guarding or unsubscribing itself. The test reset list no longer needs typeof(Main), and its comment should stop mentioning the purchases' start. A test should pin down that two startups in one process each start purchases, and that a single purchase event is handled only once.